When the IL scan of a script's code looks for which UI controls get wired, it counts any access to a control's event (such as onClick) shortly after loading the control's field as wiring that control. A script that only clears listeners, for example calling RemoveAllListeners on a button's onClick, is therefore treated as wiring the control. That misreports the control, because in Unity clearing leaves the stored persistent call in place. Clearing should not mark a control as wired.

The scanner walks each method's IL, resolving InlineMethod and InlineField tokens. It remembers the last field loaded in `field` and counts instructions since then in `sinceField`. When a resolved member's name is in `events` and `sinceField <= 3`, it adds that field to `Wired`. It never looks at what is done with the event afterwards. So `button.onClick.RemoveAllListeners()` counts the same as `AddListener`. In Unity, RemoveAllListeners clears only runtime listeners, and the serialized persistent call still fires. The control should stay treated as unwired. I check the call that comes right after the event getter: a call or callvirt opcode at `at + 4`, since the getter's token ends there, followed by a 4-byte token.

I'll write a small helper that reads the opcode byte there, checks bounds (`at + 5 <= il.Length`), resolves the token with the method's generic context and returns the name. It returns null on ArgumentException or when the instruction is not a call. Any other following call still counts as wiring, so AddListener and the rest keep working. I keep the event-matching `if` as the branch that blocks the `else if` field tracking, so field tracking behaves as before. An odd case is a scan starting inside a multi-byte instruction, which can't occur here because `at` is positioned on the getter. A test should check that a script only calling `onClick.RemoveAllListeners()` leaves the button out of `Wired`, while `onClick.AddListener(...)` still puts it in.